Several local variable names across the agent do not say what they hold. In the incident snapshot code, the loop variable that walks /proc is called just `directory`, although each entry is a candidate process directory. Other spots have similar names, such as `checked_`, `enrolledAlready` for a state directory path, `frozen` for a pid, and `snapshot` for a findings count. These names make the code harder to read and review. Rename them to describe their contents, with no change in behaviour.

In this file there are two loops over "/proc". The process listing caps the walk with Take(8000). The socket-owner map in LinuxSocketOwners has no cap. Both loops call the loop variable `directory`, and both use it the same way. They parse its file name as a pid with NumberStyles.None and skip it if the parse fails. Then they combine it with "stat", "exe" or "fd". The name `directory` is accurate but generic. It also sits next to `System.IO.Directory.EnumerateDirectories`, and the code has to spell that call out in full, so the two read alike at a glance. I am renaming the variable to `processDirectory`. That says what each entry is once the pid parse succeeds, and it reads clearly against the type name.

This is a rename only. Every use inside each loop body has to change together: the Path.GetFileName call, the "stat" read, the "exe" LinkTarget lookup in the first loop, and the "fd" enumeration in the second loop. I am leaving alone the Take(8000) cap, the pid parse, the try/catch handling around the link lookup, and the socket-prefix check. I considered pulling the shared "enumerate /proc and parse a pid" logic into a helper. I am not doing that here, because it would change structure in a pass that is meant to be cosmetic.

The same cleanup reaches other files. In AgentSupportCommand, `ParseSnapshotLimit` and `snapshot` become findings-limit names, and the limit refers to SensorSupportBundle.MaxFindings. I still need to confirm that this constant is 10000 so the accepted range stays the same. In DeferredEnrollment and Program, other opaque locals get renamed, and in FindingsChain a parameter does too. I do not need new tests for this file. The existing tests for process listing and socket ownership should pass unchanged, and a build confirms that no stale reference is left.